In the generator code that emits setForceMode, the local array holding the method's parameter list is named like a boolean flag, the same as the PHP parameter it describes. Readers can mistake it for a flag. It should be renamed so its role is obvious, with no change to the generated output.

Right now the code builds a one-element SourceTemplate.ParamType array, sets its type to "bool" and its name to "$isForceMode", and passes it to the MethodTemplate constructor for setForceMode. The C# local is also called isForceMode. That reads like a bool, not a parameter list, and it echoes the PHP parameter name, which blurs which one is meant. A nearby array is already called currModuleArgs, so a name that says "parameter" fits better. I'll use forceModeParam.

This is a pure rename of a local, in its declaration, in the two element assignments and in the constructor argument. The strings "bool", "$isForceMode" and the emitted body "$this->_mForceMode = $isForceMode;" stay as they are, so the generated PHP is identical. Nothing outside this method refers to the local. A check should confirm that the setForceMode signature and body come out the same as before.